A mistyped `--option NAME=VALUE` is not caught when the command line is read. If the name is known but the value is bad, for example `metric=yes`, `resolution=1920` or `fullscreen=maybe`, the option is accepted. The run starts and then fails on its first frame when the value is parsed. A bad value should instead be rejected while the arguments are read, the same way an unknown option name is. That gives the user an immediate, clear refusal instead of a run that breaks partway. Valid options should still take effect on the first frame, exactly as they do now.

Today `Option` checks only the part of an `--option` argument before the `=`. It accepts the argument if that name is a key in `Setters`. It then stores the raw `NAME=VALUE` string in `_set` and moves on. The value is not examined until `Update` runs on the first frame. There `Update` splits the string again, looks up the setter and calls it. Only at that point do `bool.Parse`, `float.Parse`, `int.Parse` or `Enum.Parse` run. So a bad value passes argument reading and throws in the middle of the run, after the scene is already going.

The setters themselves have to stay on the first frame. They touch `OptionsModel`, the screen and `OptionsMenuManager`, and those probably are not ready while arguments are being read. So I can't simply call the setters earlier. I want to split each entry into two steps. The parse happens when the argument is read. The effect that uses the parsed value is deferred. Each entry in `Setters` becomes a function that takes the value text, parses it, and returns an `Action` that captures the parsed value. `_set` then holds those actions, and `Update` just runs them in order. The boolean and float entries all look the same, so two small helpers, `Bool` and `Float`, do the parse and build the closure. Resolution and full-screen mode get their own inline bodies.

I considered adding a `TryParse` check per option beside the existing string setters. That would mean writing each option's parsing twice and keeping the two copies in step. Returning the deferred action parses once, and a value that passes the check is the same value that gets applied.

In `Option`, I look up the name with `TryGetValue` and call the reader inside a try. If the reader throws, `Option` returns false, just as it does for an unknown name. That way the caller treats both cases alike. I catch only the exceptions these parsers can raise:
- `FormatException` for bad bool, float or int text.
- `ArgumentException` for an unknown or empty enum name.
- `OverflowException` for an int out of range.
- `IndexOutOfRangeException` for a resolution with no `x`.

I don't want a blanket catch that could hide real bugs.

A few edge cases need care:
- An argument with no `=` at all: `IndexOf` returns -1, so `Substring(0)` hands the whole name to the parser. A name such as `metric` then fails `bool.Parse` and is rejected.
- An empty value after the `=`: this fails every parser.
- `--options` on its own: it must still create the player object and return true.
- The index advance: the old code advanced `i` inside `args[++i]`. It now has to advance explicitly after the action is added, so the value argument is still consumed.
- The `--app-version` branch does not change.

A test should check that these arguments are each refused at read time:
- `--option metric=yes`
- `--option resolution=1920`
- `--option fullscreen=nope`
- `--option sensitivity=abc`

It should also check that an unknown name is still refused. For valid values such as `metric=true`, `volume=0.5` or `resolution=1280x720`, the test should confirm they are accepted and applied only on the first frame. It should also check that the OPTIONS line printed after they are applied still reflects the new values.